On the production-control screen, a shift's unhung program lines come in ticked and already counted in the production totals, but the code does not treat them as ticked. Saving skips them, and unticking one does not take its kilos off the totals. The Agregar dialog has the same problem: its rows look ticked but are not saved unless each one is clicked again. A control reloaded by its number should also show its lines ticked. What is on screen, what is counted and what is saved should agree, because the operator trusts the ticks.

The grid's first column, Marcado or ColGrid.Seleccionado, now comes from the data as a true/false flag and not as a number. That suits the grid: a checkbox cell shows its tick from the formatted value, and under Mono a numeric value shows no tick at all. But Cls_Control_Produccion and Cls_Control_Produccion_Agregar still test the cell with `Value = 1`. With a Boolean in the cell, VB's late-bound comparison turns True into -1, so `= 1` never holds. As a result, a row that is ticked on screen is never taken as ticked.

That breaks three places. In the click handler, the ElseIf that is meant to untick a row, set its value to 0 and subtract its Kilo_Descol from tbxProduccionTurno and tbxTotal never runs for a flagged row. In grabar of both classes, the row is skipped and no detail record is written. The old test got by only because it clicked a row to tick it, and in Agregar it also moved focus to btnGrabar so that the tick's edit would end. It never used rows that arrive already ticked.

I'll change those three comparisons to `= True`. I won't convert the flag back to a number in the query. That would lose the visible tick under Mono, and the screen already counts every incoming line in the totals, so showing them ticked is the honest state. I'll keep the IsDBNull guards as they are. Setting the value to 0 on untick should read back as False in a Boolean column, which is what grabar then skips. I still need to check the ticking branch of the click handler: whatever it writes has to read as True afterwards, or a re-ticked row would be counted in the totals but not saved.

The test is where most of the work is. I'll define a helper called marcas that reads each row's FormattedValue in column 0 and compares it to True, which is what the user actually sees. A second helper returns the two total boxes. The test should check that both lines load ticked with 230,750 in both boxes. Clicking r2 should drop both boxes to 150,250. Saving should leave only r1 in the grid with the totals unchanged. In Agregar, the single remaining line should be listed ticked and be saved without any click or focus step. After reload by control number, both lines should come back ticked with the Alt. Intermedia of 3,5 still there, and saving again should succeed before the print and report checks.

I'll also rewrite the summary comment on the test to match this story, and update the doc comment on grabar in the Agregar class so it says the row is taken when the cell is True, because Marcado comes as a flag.